The scanner wrapper's message handling and buffer setup are full of bare numbers. The application-message threshold, the image/video and data buffer sizes, the "buffer size OK" status bits in wParam, and the decode-packet-format parameter number are each typed out by hand in several places. The sizes passed when buffers are registered with the DLL could drift away from the sizes they are allocated with, or from what the DLL expects. Tie each of these values to one named definition, so their meaning is readable and they stay consistent. Scanner behaviour must not change.

Right now `msg_SnapiMsg` returns early for any message below 32768. It tests `(wParam & 3) == 3` before accepting decode, version, capabilities and parameter replies. When it hands buffers back to the DLL it passes 400000 for the image buffer and 512 for the shared data buffer. The connect path sends parameter 238 to set the decode packet format. It allocates `dllImageBuffer` as 400000 bytes and `dataBuffer` as 512 bytes, then registers them with the DLL using the same numbers typed again. The capabilities request re-registers the data buffer with 512 as well.

The problem is repetition. Each size appears in the allocation and in every `Set*Buffer` call, including the re-registrations inside the message handler. If someone changes one buffer size and misses one of those calls, the DLL gets told the buffer is larger or smaller than it really is. The other numbers carry meaning that is invisible at the point of use. 32768 is the start of the application message range (0x8000). The `& 3 == 3` check means "the buffer-size status bits say the data fit". 238 is the decode packet format parameter, and today only a comment says so.

My approach is to use named constants that sit with the other DLL definitions on `SsiDLL`, next to the `WM_SSI_*` message IDs the switch already uses. The names I want are `WM_APP`, `MAX_VIDEO_LEN`, `MAX_DATA_BUFFER_LEN`, `BUFFERSIZE_MASK` and `BUFFERSIZE_GOOD`. `DECODE_PACKET_FORMAT` goes wherever this class can reach it without qualification. I could instead pass `dllImageBuffer.Length` and `dataBuffer.Length` in the re-registration calls. That would tie those calls to the allocation but still leave the allocation size as a bare number. One constant used for both the allocation and every registration is simpler.

I am keeping the mask and the expected value as two names even though both are 3 today. They mean different things: which bits to look at, and what those bits must equal. Merging them would hide that. The threshold, the sizes and the format parameter must keep exactly their current values: 32768, 400000, 512 and 238. This change is meant to be behaviour-neutral.

No other code file changes, so I still need to check that `SsiDLL` already declares these constants with those values. They need types that work with `new byte[...]`, with the `Set*Buffer` signatures, with comparison against `msg.Msg`, and with the wParam mask. `DECODE_PACKET_FORMAT` is assigned into `pData[0]`, a byte. If it is an int constant, C# only accepts that without a cast because it is a compile-time constant that fits in a byte, so it has to be declared `const`, not as a readonly field. If any of these names turn out to be missing, I need to declare them. The comments that mention 400000 and 512 still describe the same values and can stay as they are.

Tests should pin down that nothing moves. Each constant should equal its old value. A message below the application range must be ignored. For decode, version, capabilities and parameter replies, a wParam with either of the low two bits clear must drop the message, and a wParam with both set must raise the event. After connecting, the allocated buffers must have the lengths that are passed to the DLL.